The MobileGamePad joystick code is hard to read and maintain. It uses opaque local names such as vector, a, num, num2 and position2. It repeats verbose null-checked event calls and writes out explicit new Action(...) delegate wrapping. It also uses a magic number for radians to degrees and redundant float casts. The steering scripts have the same problem. I want the joystick code rewritten so its intent is obvious at a glance. Behaviour must stay exactly the same: the dead zone, the angle passed to OnJoystickMove, the drag-range origin pulling and the event ordering should all be unchanged.

Today MobileGamePad subscribes to the shoot button with explicit new Action(HandleShootDown) wrappers, which is the only reason it imports System. Every event it raises goes through a four-line "if (this.X != null) this.X();" block. In the drag update, the offset from touchOrigin is called vector and the screen-normalised offset is called a. The angle is num, computed with the literal 57.29578f. The world position is position2 and the pixel range is num2. The origin-pulling step builds two throwaway vectors before it assigns touchOrigin.

There is no functional bug here. The need is readability, and the same cleanup is happening in the steering scripts, such as desiredVelocity and targetDirection in SteeringController. I want the names to describe the quantities. The offset becomes offset, the screen-fraction version becomes screenOffset, and the angle becomes degree. Mathf.Rad2Deg is the named constant for the 57.29578f literal, and the intent is clearer with the name. The world position becomes worldPosition and the range becomes maxDistance. The existing comment about pulling the origin "num2 behind the finger" has to be updated to say maxDistance, or it will refer to nothing.

For events, I'll use the null-conditional OnX?.Invoke(). That is the idiomatic replacement for the check-then-call pattern. It also reads the delegate once, instead of reading the field once for the check and again for the call. In the OnEnable/reset path the guard was "held && OnJoystickUp != null". I'll keep only the held check and let ?.Invoke handle the null. Listeners still hear OnJoystickUp only when a pointer was held. Method-group subscription (+= HandleShootDown) produces the same delegate without the System import. I'd rather not go further and route the shoot button straight to the public events. The handlers still need to exist as methods, so subscribers added later still get notified.

I also need to keep the order of operations intact. OnJoystickDown must still fire only after the 0.05 dead zone is crossed, and before the move handling in the same update. OnJoystickMove must still fire before fg.position is set. In the range branch, touchOrigin is recomputed as position plus the normalised direction back toward the old origin, scaled by maxDistance. Folding that into one expression is equivalent to the two temporaries. Then bg is moved and fg is reassigned to worldPosition, same as before. Dropping the (float) casts on Screen.width and Screen.height is fine. Dividing a float by an int already promotes the int, and maxControlDistance times an int is already float. The NaN guard on degree stays as it is, and the comment already notes that Atan2(0,0) returns 0.

Edge cases are the ones the code already has. A tap that never leaves the dead zone never sets isActiveControl. A zero offset gives an angle of 0. A drag exactly at maxDistance takes the pull branch because the comparison is >=. None of these change.

A test should pin down a few things. A small drag under 5% of screen size raises no OnJoystickDown and no OnJoystickMove. Crossing the dead zone raises OnJoystickDown once, followed by OnJoystickMove with the angle in degrees, for example 90 for a straight-up drag. Dragging beyond the range leaves touchOrigin exactly maxDistance from the pointer. Releasing raises OnJoystickUp. Disabling the pad while held also raises OnJoystickUp, and disabling it while not held does not.